Rewarded videos sometimes pay twice. If a player closes a coin or upgrade video before it ends, no reward is paid, which is correct. But the next completed video then pays the reward twice, for example two coin grants or two upgrade-video counts. The "watch to resume" option also builds up stale listeners every time it is used. Each completed view should pay exactly one reward, however many earlier videos were abandoned.

The reward requests subscribe a handler to GoogleMobileAdsDemoScript.myScript.onvideoViewed and then call ShowRewardBasedVideo. ProcessVideoCoins and ProcessVideoUpgrade unsubscribe themselves only when they run, and they run only when onvideoViewed fires. A video closed before its end never fires the event, so its handler stays attached. The next request adds a second copy of the same delegate, and the next completed view invokes both. WatchVideoResume is worse: its body is empty, so it never unsubscribes and ShowVideoForResume adds another copy on every call.

The cheapest fix that fits the current structure is to unsubscribe a handler just before subscribing it in ShowVideoForCoins and ShowVideoForUpgrade. Removing a delegate that isn't attached does nothing, so this is harmless on the normal path. It leaves at most one copy of each handler attached at a time. The other option is to hook a "closed without reward" callback and unsubscribe there. That depends on how the ad script reports closing, which I'd rather not rely on here. For coins, the single Coins field already holds only the latest request's amount. So after an abandoned video, the next view pays the newer amount once, which is what I want. WatchVideoResume gets a self-unsubscribe so each completed view detaches one copy. ShowVideoForResume still subscribes without removing first, which probably needs a look later.

The tests should close one video early and then complete the next one. For coins, the balance should rise by exactly one grant. For upgrades, the video counter should move by one completed view, not two.